This is a readability cleanup across the game scripts, and this component is part of it. In UseTarget, the field `selectedItemId` actually holds an inventory slot index, not an item id. That invites misuse of the field. The spline path-building also has redundant casts and a throwaway temporary. The names should say what the values are, and the noise should go, with no change in behaviour.

In UseTarget, when the selected inventory item's type matches `id`, the code stores `Inventory.instance.GetSelectedItemSlot()` in `selectedItemId`. Later it passes that value to `RemoveItemBySlotPosition`. So the value is a slot position the whole time, and calling it an id is wrong. Someone could reasonably compare it against item identifiers or pass it to an id-based lookup. I'm renaming it to `selectedItemSlot` at the declaration and at both uses. The field is private to this class, so no other code should be affected, though serialized data is worth a quick thought. It is a non-public field without SerializeField, so Unity probably isn't persisting it anyway.

In the sweep loop, each `Utils.WorldToCanvasPosition` result gets an explicit `(Vector3)` cast before it goes into `positions`. Other call sites in the same cleanup also drop that cast, which implies the helper already returns Vector3. I still need to confirm the helper's return type, because if it returns Vector2 the implicit conversion would still compile here but the intent differs. The `array` local exists only to feed `LeanTween.moveSpline`, so I'm inlining `positions.ToArray()`. Nothing should change at runtime. The tween path, its duration, and the `RemoveItem` callback stay the same. The check worth running is that using the correct item still removes it from the same slot.